The fixed-size interval grouping control keeps the origin and size boxes wired to every grouping it has ever been given. When a second grouping is assigned, editing the origin or size also writes into the earlier groupings, and loading the new grouping's values into the boxes can overwrite the old grouping's origin and size. Only the grouping currently shown should react to edits, and switching groupings must leave the previous one untouched. Handlers should also stop piling up each time the control is reused.

Right now the membership setter casts the value to NumericDataField.FixedSizeIntervalGrouping, assigns the origin and size to m_numericUpDownOrigin and m_numericUpDownSize, and then subscribes anonymous delegates to ValueChanged that capture that grouping. Nothing ever unsubscribes them, and the existing comment already admits it. On the next assignment, the old delegates are still attached when the new Value is set. That fires them, so the previous grouping's Origin and Size get overwritten with the new grouping's numbers. After that, every user edit updates all groupings the control has seen.

I'll keep the closures and store each delegate in a field, m_originChangedHandler and m_sizeChangedHandler. Right after the cast, before any Value is set, I detach both. Then each new delegate gets stored and subscribed after its Value is assigned. Detaching first means loading values no longer touches the old grouping. Attaching afterward means setting Value doesn't feed back into the new grouping either. Removing a null handler on the first assignment is harmless. Another approach is one permanent handler that reads the current grouping from a field. That works too, but it changes more of the code than just tracking the two delegates. I'll also rewrite the comment so it describes the new behaviour.

There are edge cases. If the cast throws, the old handlers stay attached, the same as today. If setting the origin's Value throws because it's out of range, both handlers are already detached and the new one isn't attached yet. The control then updates no grouping, which is better than updating the wrong one.

A test should assign two groupings one after the other and check that the first one's Origin and Size stay the same. It should then change each up-down and check that only the second grouping changes.